The current test for screens whose designer reads the form's own resources only checks that one form can be built and has the right captions. It never opens a screen or runs its logic. I want the test to show that such a screen opens, fills itself from its inputs and returns the user's choice.

Today the test builds `frmFornecedorMarcas` inside a `Using` block and checks `Text` and `SimpleButton2.Text`. It never calls `Show`, so the Load handler never runs and no user action is tried. It proves the ComponentResourceManager resources load, and nothing more. I am switching to the single-date picker, `frmPegaDataUnica`. It is small and takes its inputs and outputs through the shared `stPegaData` structure. It probably needs no server, unlike the grid screens that call `WebServiceLocal` or the web service.

The test sets `titulo` and `inicio` and resets `confirma` to False. It then calls `Show` and checks that `fraTitulo` and `dtInicio` picked up those values. Next it sets a different date and clicks `cmdConfirma` with `PerformClick`. It asserts that `confirma` became True and that `inicio` holds the new date. Using a different date shows the value really flows back from the form. I drop the `Using` block because confirming probably disposes the form. Since `stPegaData` is global, the test sets every field it reads.